The CIAP processing caches two lookups in static fields: whether a branch's settings say CIAP should be computed in the write-off month, and the last business day of the month. Those caches live for the whole process and keep every database context and calendar service they were ever called with. Memory can grow without bound, disposed contexts are held alive, and a value cached in one run may leak into a later one. Each CIAP run should start with fresh answers, while repeated lookups within one run should still avoid extra database hits.

Today _ObterParametroApuraCiapMesBaixa and _ObterUltimoDiaUtilMes are static readonly delegates. Each is built by wrapping a lambda in MemoizeOneArgument and calling Memoize() at type initialisation. The cache keys are tuples. One holds the branch Oid and the EnterpriseDBContext. The other holds month, year, branch Oid, the EnterpriseDBContext and the Calendario.IObterUltimoDiaUtilMes instance. Because the memoizer is static, whatever it stores is shared by every caller for the life of the process.

That is the cause. A DbContext is normally created per unit of work, so each run adds new keys that can never be hit again. The cache probably holds strong references to those contexts and to the calendar services, so they cannot be collected. If a context instance is ever reused across runs, a branch parameter changed in the database would probably not be seen until the process restarts. The memoization only pays off inside one execution, where the same branch is asked about again and again across many fixed-asset items.

I want the static fields to keep only the pure lambdas, with no caching. Inside the method that walks the branches and items, I will wrap each lambda in a fresh MemoizeOneArgument(...).Memoize() as a local, so the cache lives only as long as that call. Both call sites that set DataLancamento, and the check on tipoBaixa, will use the locals. I could have kept the static cache and keyed it without the context, or added eviction. Keying without the context would still give stale values across runs, and eviction adds complexity for no real gain. A per-call scope matches how the data is actually reused. I am not changing the lambda bodies, so the query logic and the RBang() on the calendar result stay the same.

I need to check whether anything else in the project calls the two static fields directly and relies on them being cached. After this change such callers would query every time. Something is still correct either way, only slower, but it is worth a look. Within a single run the key still holds the same dbContext and service instances, so hits work as before. Concurrent runs no longer share a cache, which also removes any question of thread safety on a shared memoizer.

A test should pin down two things. First, within one execution over several items of the same branch and month, the calendar service's Executar is called only once. Second, across two executions, a change to the branch parameter between them is reflected in the second run. Ideally it should also show that nothing keeps the first run's context alive afterwards.